The CodedUI test extension declares its UI test properties, such as a grid row's CellCount, Selected and RowIndex, with the UITestPropertyAttributes values IsProperty and IsSettable. These should be expressed with Readable and Writable instead, consistently across every test control, so recorded tests and playback see the intended read/write capabilities.

In this class the getter lazily builds a case-insensitive dictionary of UITestPropertyDescriptor entries. CellCount (int), Selected (bool) and RowIndex (int) are each flagged only with IsProperty, so they are meant to be read-only. The fix is a straight mapping: IsProperty becomes Readable, and IsProperty combined with IsSettable becomes Readable combined with Writable. Here every entry maps to Readable alone, so the read-only meaning is kept. The types, names and lazy initialization stay the same. I am not adding any custom flag or wrapper, because the framework enum already has these members.

The same mapping has to go into every sibling test control: cells, tree nodes, text boxes, tree views and the others. One text box comment says Text is marked settable but has no setter. Renaming the flag does not fix that, so it still needs a look. A test should check that each descriptor's attributes keep their read/write meaning under the new flags.